The installer tests leave important failure paths unchecked. When --use-existing points at a folder that does not exist, nothing confirms that setup stops and reports that the folder is missing. A damaged location file is tested only for the case where it is not JSON at all. A relative home path or an unknown mode value is not tested. Each case should make setup fail clearly and leave the install folder uncreated.

Today the use-existing test creates the `used` folder before the first install attempt. So the only failure it sees is the folder lacking its books and data subfolders, which gives "has no books folder" and "has no data folder". The path where the folder is missing entirely is never run. I want an install attempt before `Directory.CreateDirectory(used)`. It should return 1 with an error containing "does not exist". After that I create the folder and keep the existing checks. Ordering the test this way covers both states with one sandbox.

The damaged-location test writes only `D:\Books` and checks for "not valid JSON". A file can parse as JSON and still be unusable. Its home may be a relative path such as "Books", or its mode may be a value the installer probably does not accept, such as "moved". I turn the single case into a loop over a dictionary that maps each bad file content to the error fragment expected: "full path", "mode" and "not valid JSON". Each pass rewrites LocationFile, runs install with only install-dir, and asserts exit code 1, the fragment, and that `target` was never created. The unchanged tail still shows that a good data-dir then recovers and rewrites the file with the right home.

These tests assume the installer already checks for a missing use-existing folder, relative homes and unknown modes, and that it does so before touching the target. That needs a look. If it does not, the installer code has to gain those checks.